The report code in WPFExcelReport has small pieces of noise that make it harder to read. There are redundant double parentheses around a null check. Default values are built from a char and converted, where a plain string would do. Elsewhere, locals are declared and never used. The cleanup should leave behavior unchanged.

In this file the setUI fallback wraps its condition as `if ((this.setUI == null))`, and the extra parentheses add nothing. When ARTICLE or BATCH is empty, the code sets the default with `'A'.ToString()`, which makes a one-character string from a char at runtime. The literal "A" gives the same value and says it directly. Both changes keep the meaning, so the DataTable "TableUI" condition structure built afterwards should get exactly the same ARTICLE and BATCH values as before.

In the related files, REPORT2EXCEL declares a `WorkQueueCopy` Queue and BuildData declares a `dstmp` DataSet, and neither appears to be used. Before deleting them I still need to check each method body for any reference. I am not touching the empty-string checks themselves, for example to also handle null or whitespace, because that would change behavior. A test only needs to confirm that empty inputs still default to "A" and that the rest of the output is unchanged.